The quick-consume form's code uses meaningless names: num, num2, array, text, text2, decimal_0, decimal_1 and method_15. Anyone maintaining receipt printing or order saving has to work out from context what each one holds. The form should read clearly: the card-ID check, the change parsed from PayInfo, the member-state message, the order total and quantity, and the receipt-printing routine should all carry names that say what they are. Behaviour must stay exactly the same. That means the same printed parameters, the same saved order and detail records, the same messages and the same order of operations.

Today the printing routine reads CardID from the first row of the collected data into num2 and checks it against 0 and 59 to zero out MemMoney and MemPoint. It splits PayInfo on '|' into array and takes the fifth field, when there is one, as the change in num. From that it prints FindZero and MemPayMoney, which is DiscountMoney minus the change. The consume handler builds the member-state message through text and then text2. It stores TextBox_PointMoney1 into decimal_0. The save path passes decimal_1 and decimal_0 into ModelOrderLog and ModelOrderDetail, and it calls method_15(payInfo) to print. None of these names says what the value is, and a nearby comment even has to explain what decimal_0 means.

The fix is a pure rename. num2 becomes orderCardId, array becomes payInfoFields, num becomes changeMoney, text becomes stateName and text2 becomes shownStateName. decimal_0 becomes m_totalMoney and decimal_1 becomes m_totalNumber, which is what the model constructors appear to take them as. method_15 becomes PrintReceipt. I keep the structure as it is, including the redundant copy of stateName into shownStateName and the empty-string initialisation. Folding those away would be tidy, but it is a separate change, and leaving the shape alone keeps any review focused on naming. For the same reason I don't touch the rounding branches that follow the total assignment.

Since m_totalMoney and m_totalNumber are fields, every reference across the form has to follow. That includes their declarations, both ModelOrderLog constructor calls, the ModelOrderDetail call, and probably reset code and any partial-class or designer files. The comments that mention decimal_0 and method_15 need updating so they name the new identifiers. The ordering note matters most: PrintReceipt must still run before m_orderLog and m_modelMemberCardInfo are cleared, because it reads both. I also need to check that no event wiring or reflection refers to method_15 by name.

Edge cases should be untouched because the logic doesn't change. With fewer than five PayInfo fields the change stays zero. A card ID of 0 or 59 still zeroes the member amounts. Any state other than Normal or Locked still shows 挂失. The amount parsed from TextBox_PointMoney1, with "￥" stripped, is still stored unrounded at that point.

A test, or at least a manual check, should confirm a few things. "a|b|c|d|5.00" with DiscountMoney 105.00 still prints FindZero 5.00 and MemPayMoney 100.00. A card ID of 59 still prints zero for the member balance and points. The saved order log and detail still get the quantity and total in the same argument positions as before. Beyond that, the main thing is that the project builds with no dangling references to the old names.